In the update check of AboutUpdateViewModel, the result of the update check sits in a local called `v2`. The name says nothing about what it holds and sits awkwardly next to the progress lambda's `v`. Give it a descriptive name so the method reads clearly. Behaviour should stay exactly as it is.

The check method builds a `Progress<int>` whose callback parameter is `v`. It then awaits `_updates.CheckAsync(p)` with `ConfigureAwait(true)` and stores the result in `v2`. If `v2` is null it reports "Keine Updates — du bist aktuell." Otherwise it sets `UpdateReady` and interpolates `v2` into the "Update … bereit" status text. The name `v2` reads like a second version of the lambda's `v`, or like "version 2", when it is really the version found by the check, or null when there is none. That makes the code harder to read than it needs to be.

I am renaming the local to `version`. It is purely local: its uses are the null check and the interpolation, and both change with it. The lambda's `v`, the catch filter and the user-facing strings stay as they are. There is no name clash, because the variable's scope is the try block. No behaviour changes, so no new test is needed. Any existing tests of the status texts should pass unchanged.